The film (.qpf) layout is written out by hand in two places: the film exporter's final step and the static film writer in the main form. They agree today, except that one fills the speed slot and the other leaves it zero, but nothing keeps them in step. I want one definition of the layout that both use, with the same bytes as now. The export tests should also stop asserting which exporter window each menu opens. They should check only the message boxes the user sees and the contents of the written files.

Right now the exporter's Write_End writes eight int32s: four zeros, Prj.speed, bmScreen.Width, bmScreen.Height and hed.Count. Then it writes one int64 end offset per frame and the bytes in images. The static QPFilm_Write(string dir, frames, format) does the same by hand. It writes five zeros, then the size's width and height and hed.Count, then the offsets, then ms.ToArray(). Both produce the same layout. The only difference is that the static writer has no speed, so its fifth int is zero. Its doc comment even says it follows the layout the other film writers use, which is a promise that holds only as long as someone remembers to edit both places.

I want a single internal static QPFilm_Write overload in Form1 that takes a BinaryWriter, a speed, a Size, the List<long> of end offsets and the MemoryStream of encoded frames. It writes exactly that sequence. The file-based writer calls it with speed 0 and the last frame's size. The exporter calls it with FileSaveProj, Prj.speed, bmScreen.Size, hed and images. I also considered having the exporter call the path-based writer, but that one opens its own file and encodes bitmaps itself. The exporter already holds an open writer and encoded images, so sharing the low-level piece is the cleaner cut. This probably assumes FileSaveProj is a BinaryWriter and images a MemoryStream, and I need to confirm that against the exporter's fields. The exporter still calls base.Write_End() afterwards, so the closing behaviour does not move. In the file-based writer the early return when there are no frames stays, so an empty film still writes nothing. The directory creation and the using block around the writer also stay where they are. I'll rewrite its doc comment to point at the shared layout and mention speed 0, and the new overload gets a comment describing the byte layout.

Since the bytes must not change, the existing tests are the safety net. The QPF test checks that QPFilm_Info reads back W, H and 5 frames, and that the fifth int is 4, the speed slot. Each frame is then compared. That pins the speed position, which the refactor could most easily get wrong: five zeros versus four zeros plus speed.

On the test side, the Export helper currently records each exporter form by type name, as Form_Export_QPD, Form_Export, Form_Export1 or Form_Export_QPFilm. Every call then expects two windows, with the exporter first and a message box second. Which class a menu item opens is an internal detail. What the user sees is the message box, plus whether it comes from the exporter or from Form1. So the note callback should only record message box text, prefixed "exporter: " when a Form_Export_QPD is open and "Form1: " otherwise. The window count should drop to 1 everywhere. That covers the QPD export, both flash boards, the QPF export and the clip-filter QPD case. I still need to check how the helper counts windows. If exporter forms still reach the callback, the helper would have to skip them rather than record them, or the count of 1 would be wrong.

The assertions that carry the behaviour remain. The QPD message is "فایل ذخیره شد" from the exporter. Board 4 is reported by Form1 and board 5 by its exporter, each with "تعداد فریم = 5". The header ints, the gamma array and the frame bytes are also still checked. Only the seen[0] type-name checks go, and the former seen[1] assertions move to seen[0].

The helper's doc comment also needs to say it returns the message boxes that followed the export, not the windows, so it matches what the callback now collects.